In the spesometro maintenance form, choosing a section (FA, SA, BL, FE, FR, NE, NR, DF, FN, SE, TU) should fill the upper grid with that section's counterparty headers and the lower grid with the rows of the focused header. Each grid should show only the columns that section's record layout uses. When a section has no headers yet, the user needs to be able to type a new header's identifying fields. Once headers exist, those fields must be locked. Without this, runs cannot be reviewed or corrected section by section.

The form already reacts to focus changes in both grids. `grvTestate_NTSFocusedRowChanged` exits when `pnSpes` is hidden, and `grvRighe_NTSFocusedRowChanged` also exits while `bInRipristino` is set. What it lacks is the step that loads a section. The code that opens a run, `ApriDataSet`, places a frame for each section present and then calls `ApriTestata` with the first one. The business class now has `CaricaTestate` and `CaricaRighe`, which return per-section copies of SPTESTATE and SPRIGHE. So the form needs the routines that bind those copies and shape the grids.

For column visibility I don't want one hard-coded list of column names per grid per section. Header columns carry `spt_`, row columns `sp_`, and computed counters `xx_`. If I strip everything up to the first underscore, a single list of field tokens per section can drive both grids. Two names need normalising. `desstat` maps to `statest`, and a trailing `man` is dropped, so `sp_opattiveman` follows `opattive`. Each list is space-padded and matched with a space-padded token, so `imponibatt` cannot match inside `imponibvaratt`. I only touch columns whose token appears in some section's list. Selection flags, keys and descriptions keep whatever visibility the designer gave them. `sp_ftfg` is explicitly left alone when `bRelInf2015` is set. Its token isn't in any list today, so that guard probably only matters if a derived form extends the lists. Both helpers are `Protected Overridable` so a customisation can change the layouts.

`ApriTestata` sets `oCleSpes.strQuadro`, rebinds `dcTestate`, applies the columns and updates `lbTop`. While rebinding it holds `bAperturaTestata` true, released right after `lbTop` is set and again in `Finally`. That way a focus change fired by the binding doesn't act on a half-loaded grid, though whether the header focus handler actually checks that flag still needs a look. If headers exist, I move to the first row and lock `spt_tipoconto`, `spt_conto`, `spt_pariva` and `spt_codfis`. I also show `pnFiller` and `grRighe` and load the rows of the first `spt_idencf`. If there are none, I unlock those columns so the user can insert a header, hide the filler and the row grid, and still load rows with an empty id. That leaves `dsRighe` bound to an empty table with the right defaults instead of stale data from the previous section.

`ApriRighe` runs under `bInRipristino`, so the row focus handler ignores the rebinding. It applies the same column logic and disables `sp_opattiveman` and `sp_oppassiveman`. Those counts are summed into the header by `CopiaContatori` and shouldn't be edited freely here. Both loaders route exceptions through `GestError` like the rest of the form.

Other pieces have to agree with this. `ApriDataSet` in the companion file calls `ApriTestata`, and the section radio buttons probably need to call it as well. The header focus handler should call `ApriRighe` for the newly focused `spt_idencf`. The business class must keep the column names `CampiQuadro` relies on.

A test should pin down visibility for a few sections. For SA, `codfis`, `opattive`, `imponibatt` and `nolleas` show while `pariva` and `impostaatt` hide, and the `man` counterparts follow their base fields. A column whose token belongs to no section keeps its prior visibility. For a section with headers, the rows shown belong to the first header and the identifier columns are read-only. For an empty section, `grRighe` is hidden and those columns are editable. `lbTop` should read "RIEPILOGO CLIENTI/FORNITORI - QUADRO " followed by the section code.